The adapter has several small reliability problems. An unparseable AF attribute scan rate in the configuration does not fall back to the 10-second default. Re-creating the AF and PI data pipes leaves the old pipes undisposed, which leaks subscriptions and resources. Validation of a point's SourceType never rejects an unknown type name. Each of these should behave as intended.

The scan rate code seeds AFAttributeScanRate with 10000 and then calls double.TryParse with it as the out argument. TryParse always writes its out value, and on failure it writes 0, so a bad config string silently becomes a zero rate instead of the default. I'll declare the variable without a value and assign 10000 only when TryParse returns false. The data pipe setup methods set _afDataPipe and _piDataPipe to null and then build new pipes. Those methods probably run again on reconnects or configuration changes, so the previous pipe's subscriptions are never released. I'll dispose an existing pipe before replacing it, guarding against null on the first call.

In the SourceType check, Type.GetType(sourceType) returns null for an unknown name instead of throwing. That means the surrounding catch never fires and invalid types slip through. Passing throwOnError true makes it throw, so the existing catch handles the failure. Tests should cover three things: a non-numeric scan rate gives 10000, calling the pipe setup twice disposes the first pipe, and a bogus SourceType reaches the error path.